The hydrology and time-of-concentration input checks in the HH solver still depend on the Stormwater calculation libraries and the StormSewer editor namespace for their error message keys and their source key. The solver should build and report these same validation errors without depending on those libraries.

Today the rainfall-depth check in this Tc method raises its error with a key from CalculationNotificationStrings, and it imports Syrofen.Domain.StormSewer.Editors. When RainfallDepth is not greater than zero, the error carries the depth, a 0.0 bound in inches, and StormwaterConstants.SourceFileForValidation as its source. The user-defined Tc, TR-55 channel, tabulated Tc list and C-area checks probably use the same pattern. Because of that, the HH solver domain cannot stand apart from the Stormwater assemblies.

My plan is to keep the call exactly as it is, with the same level, arguments, units and labels, and only swap the key class to HHSolverValidationMessages. That class probably lives under Syrofen.Domain.StormSewer, so I point the import there instead of at Editors. StormwaterConstants gets its own home in the solver domain. Each sibling file needs the same swap, and the unused Stormwater usings should go. A test should confirm that a zero or negative depth still yields one error with the same key name and arguments.